The daily-login claim popup still loads powerup art through the general Game class. Sprite loading for powerups is being gathered into the powerup UI code. The popup should get its art for the subscription bonus, Super Swap, Word Radar and Word Reveal rewards from that shared place. What the player sees must stay the same, including Word Reveal showing the Alliance sprite.

Right now DlrClaimPopup calls Game.LoadPowerupSprite in four places. One sets subsDisplayArt from _popupData.subsRewardItemText. The other three, inside the rewardType switch, set rewardArt for SUPER_SWAP, WORD_RADAR and WORD_REVEAL. Word Reveal uses PowerupTypes.Alliance, and the comment there records that on purpose. Game is being reorganised into partial files that cover saving, loading and reset, so powerup sprite loading belongs with PowerupUIManager, the powerup UI code. I'll point each call at PowerupUIManager.LoadPowerupSprite with the same arguments, including the false second argument. The alternative is to leave a forwarding method on Game. That would keep two ways to reach the same sprite and hide callers that still need moving, so I'd rather update the call sites directly.

I still need to check that PowerupUIManager exposes a static LoadPowerupSprite with the same signature. It must accept both a string key and PowerupTypes values as the first argument, and it must return the same sprites. Other screens that load powerup art probably need the same edit, so I should search the whole project for the old call. A test should open the claim popup for each reward type, with and without the subscription bonus. It should confirm that each image gets the same sprite as before, and that Word Reveal still shows the Alliance art.